The test classes' header comments, and some test comments, open with tracker numbers such as "Issue 9:" or "Issue 22:", and one cites a jobs.md section. These mean nothing to someone reading the tests. Each comment should say only what it covers, keeping the J-* job tags where present.

In the stage tests, the class comment starts with "Issue 9:" before it describes the main stage: idle battle, idle rewards, boss challenge, stage pass, the guide and the anti-cheat check. The comment on TappingAHeroInTheTeamPopupTakesOutThatHero starts with "Issue 22:". The other test classes do the same. Some add a parenthesised job tag, and the network one cites "jobs.md 2.4". The numbers tie the comments to a tracker and add nothing about what a test checks. A test that covers more than one issue, like the battle tests' "Issue 5 and issue 17", makes the prefix even less useful.

I strip the prefix and the network one's jobs.md citation, capitalise the first word where prose now opens the comment, and keep the J-* tags. Those tags name the job flows the tests follow, so they still help. Where a tag was in parentheses right after the prefix, it becomes the lead-in. The wording and the wrapped second lines otherwise stay as they are. Only comments change, so no test behaviour moves. I still need to grep for any remaining "Issue N" references.